The request-license form still refers to its saved-state type by the old "VG"-prefixed name, which no longer matches the type's current name. The form should use the current name so it builds. The details a user entered last time (email, first and last name) must still be restored when the form reopens.

Right now GetValuesFromApplicationStorage and SetValuesToApplicationStorage both declare and construct VGRequestLicStorageInfo. The load path asks VGApplicationStorage.GetValue for it under the key "VGRequestLicStorageInfo" with a null default, and falls back to a fresh object so the fields below are always assigned. The type now goes by RequestLicStorageInfo, matching the prefix-free naming used elsewhere, such as the new ImageInfo enum. I only need to point the two declarations, the generic argument and the two constructions at that name.

I am deliberately leaving the storage key string unchanged. Renaming it to match would orphan whatever users already saved, and the form would silently come up blank. One thing still needs a look: whether VGApplicationStorage records the type name when serializing. If it does, old entries might not read back under the new type, and I should check that this ends in the null fallback rather than an exception. A test should save email, first and last name, reopen, and check the values come back, and should check that empty storage gives defaults.